Two names in the Random Desktop form code say nothing useful, and that makes the code harder to read. The method that writes the wallpaper layout (tile, center or stretch) to the registry is called GenieStyle. That name does not say what the method does. The loop variable that walks the image folder is called Files, but it holds one path at a time. I want both renamed so the names say what they mean. This is a readability fix only. Wallpaper selection, layout, and which files get listed must not change.

The loop walks every subfolder of Loc through GetFiles with SearchAllSubDirectories. On each pass it takes the text after the last dot, uppercases it, compares it with each entry in extensions, and adds the path to ListBox1 on a match. The loop variable holds a single path, but it is named Files, which reads like a collection. I'll rename it File. C# allows a local named File even where System.IO.File could be in scope, because inside the loop body the simple name binds to the local. The body uses only the variable and the Strings helpers, so I should see no ambiguity. Still, I'll check that nothing inside the loop body refers to the File type. The three uses are the Mid call, the InStrRev call and the Items.Add call. All three have to change together.

GenieStyle opens HKCU Control Panel\Desktop for writing and writes the layout value according to WPStyle. Its comment lists 1 as tile, 2 as center and 3 as stretch. I'll call it ApplyStyle, because it applies the chosen style to the registry before the wallpaper is set. I'm keeping the method private and keeping its body as it is. Only the name changes.

The call sites are the timer tick, which calls the method before choosing a random wallpaper, and the load path, which calls it after reading WPStyle with a fallback of 3. The summary on rdTile_Click names the method in prose. I'll update that text too, so the documentation doesn't point at a name that no longer exists. The method is private, so callers outside this class are unlikely. I'll still search the project for any remaining GenieStyle reference, including designer files.

There is no behavior to pin with a new test. A build that succeeds, plus a quick check that the listed files and the applied style are unchanged, is enough.